Every call to Game.Reset in the test helper creates a fresh temp folder and copies the streaming assets and server files into it. Nothing ever removes these folders, so they pile up in the temp directory. The folders from a run should be cleaned up when the next run starts.

Right now Reset calls Directory.CreateTempSubdirectory, which puts each folder under a random name directly in the system temp path. Every test class constructor calls Reset, and the new asset bundle tests do too. Each call copies StreamingAssets and server, so every run leaves a new batch of copies behind with no way to find them later. I can't delete a folder at the end of a test, because it may still be useful to inspect it after a failure. I'd rather keep the last run's folders and clear them when the next run begins.

So I'll put all folders under one fixed root, "game-tests" in the temp path. Each folder gets a Guid name in "N" format so folders within a run stay unique. A static constructor deletes the root recursively if it exists. It runs once per process, before Reset is first used, so it never removes a folder the current run depends on. Copy probably creates the target directories itself, but that needs a look, since the root no longer exists at the start. A test should check that two Resets give distinct folders under the root.